When other players' heroes arrive before the battle scene has finished loading, they are queued and created once it loads. Those queued heroes come up broken: the creation callback fails or reads the wrong entry, so hp and registration are lost. It can also throw when no scene exists. Each queued hero should get its own hp and registration.

The method that drains m_creat_role_temp loops with a plain for index and hands Level.scene.CreateHero a lambda that reads m_creat_role_temp[x]. CreateHero now finishes in a coroutine that yields a frame before calling back. C# shares one x across all iterations of a for loop, so by the time any callback runs, x equals Count. Indexing then throws out of range, or finds a different entry if the list has changed in between, and the list is probably cleared after the loop. The method also dereferences Level.scene unguarded. OnDestroy nulls that field, so a call with no live scene throws.

I copy the entry into a local inside the loop and let the lambda capture that. A foreach would also capture each item, but the local keeps the existing loop and makes the intent plain. When Level.scene is null I return early and leave the queue untouched. A test should queue two heroes with different hp, let a frame pass, and check each role's hp and its entry in m_role_dict. It should also check that calling with no scene does not throw.